The data generator ignores its UserName and Password settings. Every connection to the commodity server logs in as the default anonymous user, so anyone who sets real credentials still connects anonymously. Separately, when GetData fails partway through reading a series, because a row cannot be converted, it returns null but leaves a half-filled list registered under that name in the dataset. Callers then see a series that looks valid but is wrong. Both should be fixed.

MakeCommand builds the CQLClient.Server with the literal strings "anonymous" and "nopassword" instead of this.UserName and this.Password. The fields exist and carry those same values as defaults, so passing the fields changes nothing for callers who never set them. Callers who do set them finally get their login used. The doc comment on the fields currently says they are not read by MakeCommand, so it has to be rewritten.

In GetData, _data.CreateGraphIntervalList(_name, units) registers the list before the row loop runs. If a row throws, for instance when the amount is DBNull and the conversion fails, the catch only swallows the exception. graphIntervalList still refers to the registered, partly filled list. Going by the existing comment, the caller gets null while the dataset keeps that list. I could build the list separately and register it only once every row has converted. But the dataset's API creates and registers in one step, so the smaller fix is to undo the registration in the catch: if graphIntervalList is non-null, call _data.DestroyIntervalList(_name) and set the variable to null. The list can only be non-null at that point if it was created, which makes the check the right guard. I still need to check that DestroyIntervalList takes the name and handles a list that was just created. The comments on the registration and on the return value then need to mention the row-conversion case.

A test should run a fake server on loopback that returns a profile table whose second row has a null amount. It should assert that GetData returns null and that GetGraphIntervalListByName for that name also returns null afterwards.